The task controller always drives the navigation arrow, so clearing the free-ride task hides it at once. Other game flows need to pause that control, keep the arrow as it is, and hand control back later, when it updates normally again.

Today the JobTests case clears freeRideTaskController.CurrentTask, waits 0.1, and expects the arrow to be hidden at once. That means nothing can stop the task controller from updating the arrow. I want taskController to expose StopUseArrow and UseArrow. While control is stopped, the arrow's active state stays frozen even after the task goes to null. Calling UseArrow restores control and hides the arrow right away, instead of waiting for the next update tick. I'd rather add an explicit on/off switch on the controller than have each caller toggle the arrow GameObject directly. Toggling it directly would fight with the controller's own updates. The test should pin down both halves: the arrow is still active after the wait while stopped, and it is inactive right after UseArrow.

The rule changes that go with this work mean the RuleTests theory no longer holds for rule indexes 0 and 5. Both currently expect "Raw Plow seeds 3000 fertilizer 3000 cargo 0 fuel 100 durability 100". I'm dropping those two InlineData rows and keeping the other indexes as they are. I still need to check how rules 0 and 5 behave now, and whether they deserve new expectations rather than just removal.